When the device has no network connection, the app's API service calls sometimes fail with a raw HTTP client error instead of the usual "no internet" error. Those failures should be reported the same way as other connectivity failures, so callers can show the offline message reliably.

Right now each service method in QuaraRia.Services wraps its API call in a try block that catches only WebException and rethrows it as NoInternetException. That matches the older web request stack. The calls now probably go through HttpClient, though, and HttpClient signals a lost connection with HttpRequestException. That exception slips past the catch and reaches callers unwrapped, so the offline handling that listens for NoInternetException never fires.

I'll widen each catch with an exception filter that accepts either WebException or HttpRequestException. The filter keeps a single handler and its existing message, instead of a second duplicated catch block. One handler already appends ex.Message, and binding ex lets it keep doing that. The same pattern shows up in the authentication-related service, so it has to change there too. Other exceptions, such as the "Authentication result is null" one, must still pass through untouched. A test should throw HttpRequestException from a stubbed handler and assert that NoInternetException comes out.